The viewport row of GradationGrid fills its cells through a chain of small accessor helpers instead of the grid's own API. This makes `FillNitrousViewport` hard to read and hard to check. The shading combo's value comes from the column's item list rather than from the table it is bound to. The row should show the setting's shading and texture flag, taken straight from the row, the column and the bound data. It should behave the same as the highlight and line-grid fill code.

Today `FillNitrousViewport` finds the shading combo cell by passing `m` through `RowItemLookup.GetRow`, then `RowCellLocator.GetCell`, with the column index found via `ColumnCollectionSource`, `ColumnCatalog` and `ColumnHandleProvider`. It reads the shading index through `ViewportModeAccessor` and the texture flag through `ViewportFlagAccessor`. The combo text comes from `ComboItemsAccessor.GetItems(viewportShadingColumn)`, indexed as a `DataRowView`, and the value is written through `CellValueWriter`. None of these layers adds behaviour. They hide that this is `m.Cells[gridView.Columns[name].Index]`, `e.Shading` and `e.TexOn`. I am making the same swap in `GetRowCell`, `ColumnCell`, `LineGridCell` and the highlight fill, so this method should match them.

The shading text is the one place where more than the wording changes. The column is bound, so I read the row from `((IListSource)viewportShadingColumn.DataSource).GetList()` at `(int)e.Shading`, take field `ConstantProvider.GetInt(0)` and call `ToString()`. This mirrors how the highlight blend mode is filled. A bound combo column probably does not hold its rows in its item collection, so the old lookup likely returned nothing useful. This relies on `DataSource` being an `IListSource`, such as a `DataTable`. I still need to check that this is true where the column is bound. It also relies on each shading value being a valid row index. A test should fill a row for each shading value and check the combo text against the bound table's first field. It should also flip `TexOn` and check the checkbox cell follows.